When the user closes the main window, the program exits, even though the options offer a choice to exit directly. Unless that option is set, closing should keep ZalveLix running in the system tray. The tray icon should bring the window back on a double click and offer a way to really quit (退出). Without this, there is no way to keep the program running in the background.

Right now NotifyHandler only creates the tray NotifyIcon lazily, inside SendPhoneRunNotify. That method hops to the dispatcher if needed, builds the icon on first use with the application icon and text "ZalveLix", hooks Application.Current.Exit to dispose it, and shows a 3000 ms balloon. The main window's Closing handler will hide the window and cancel the close when WhetherToExitDirectly is false. That handler then needs to make the icon appear without a balloon. So I'm splitting the creation step into a public ShowIcon that both callers use, and SendPhoneRunNotify calls it before ShowBalloonTip.

A hidden window with a tray icon that does nothing would strand the user. So in the same one-time creation branch I'm attaching DoubleClick to Show and Activate V.MainWindow. I'm also adding a ContextMenuStrip whose 退出 item calls Application.Current.Shutdown. Shutdown probably doesn't raise Closing on the window, so the hide-instead-of-close logic shouldn't block it. That still needs confirming. The existing Exit hook disposes the icon, so it doesn't linger. Tests should cover these cases: closing with the option off hides the window and shows the icon; double click restores the window; 退出 ends the process; a notify after the window is hidden doesn't create a second icon.